Several local variables in this form carry generic names such as `list` and `array`. These names say nothing about what the variables hold, and that makes the equipment-info read and the route-node lookup harder to follow. The variables should be renamed to describe their contents, and any redundant setup around them should go. Behaviour must not change. The same kind of cleanup is under way in other forms of the project.

In the equipment-info read, a `List<TransmitterInfo[]>` named `list` is filled by `ManualEquipmentInfoRead`. After that, only its first element is used, and each of its first `root.Length` entries is matched by index to route node i. In `GetRootNode`, an `ArrayList` named `array` is first built with `new ArrayList()` and then at once overwritten by `m_data.GetRootNode(node)`, so that first allocation is wasted. Its entries are then copied with `as ExTreeNode` into the `root` array. I'm renaming these to `infos` and `nodes` and declaring `nodes` straight from the call. A more type-specific rework, such as changing `m_data.GetRootNode` to return a typed collection, would be larger and reach into other code, and the goal here is only readability.

The logic must stay exactly as it is. The `as` cast still yields null for non-`ExTreeNode` items, and `infos[0]` and `transmitter[i]` are indexed just as before. The existing comment already warns that the returned array must hold at least `root.Length` entries. Every reference to the old names in each method has to be updated, or the build fails. The other forms are getting the same kind of rename (`num` to `failCount` and `enabledCount`, `text` to `errmsg`). There is no new behaviour to test. A compile plus an existing run of the equipment-info read and the root-node lookup is probably enough to confirm nothing shifted.